Nothing in the end-to-end tests checks that bundling with a channel cover letter enabled works. When the post channel is bundled with a cover letter, the cover letter should be stored as its own job ahead of the letter in the envelope. It should belong to the envelope rather than to any process. It should also count toward the envelope's job count, page count and weight. Without a test, a regression in sequencing or envelope totals would go unnoticed until printed mail comes out wrong.

The existing tests drive the pipeline through the sandbox step by step: registration, application, communication, print delivery, XPS conversion, then bundling. None of them turns on AddChannelCoverLetter. I want a test that runs the same chain for a single request and then bundles the Post channel with AddChannelCoverLetter true, the PRN.1 outsourcing printer and the POSTAGE.1 postage definition. The cover letter needs a template, so the sandbox setup has to copy templates/Letters/Cover.xml alongside Welcome.xml. Otherwise bundling probably cannot compose it.

The assertions should pin down the parts that are easy to get wrong. The job named 'Cover' in envelope 1 sits at sequence 1 and has a null ODJ_PROCESS_ID. It belongs to the envelope, not to the request's process, and a process id leaking onto it would be a bug. The 'Letter' job moves to sequence 2. On ODIN_ENVELOPE, ODE_JOB_COUNT must be 2, so the cover letter is counted rather than treated as envelope overhead.

For totals I expect ODE_PAGE_COUNT of 2. For weight I expect two sheets at 5 g each plus a C5 envelope at 4 g, which is 14. That reasoning goes into a comment so a future change to the postage data explains itself. The figures assume the Welcome letter renders to one sheet and the cover to one. If the template data changes, these numbers will need revisiting. I compare with Convert.ToInt32 and Convert.ToDecimal because the provider's numeric types vary, and I compare against DBNull.Value for the null process id.